The wrapper code around the native FAT image library carries many redundant casts. There are uint casts on integer literals passed to MessageBoxA, and IntPtr casts on fields that are already IntPtr before calling ToPointer. There are void* casts before a second pointer cast, pointer casts on parameters that already have that pointer type, and uint casts on literals used as bit masks. This noise makes the interop code harder to read and review. The wanted result is the same behaviour with plain, uncluttered expressions.

In the message box helpers, MessageBoxA receives its style as a literal wrapped in a uint cast: 16 for the error icon, 48 for warning and 64 for information. These are non-negative int constants that fit in uint. If the parameter is uint, as the casts suggest, C# converts them implicitly, so the casts add nothing. The same pattern shows up elsewhere. FATS_Descriptor wraps HMF and hFat in an IntPtr cast before ToPointer, which is only redundant if those fields are already IntPtr; I should confirm their declared type. The sector read and write helpers cast through void* before casting to byte*. Module1 casts errorwin and out_nb_sector to uint* even though they probably already have that type. The flag getters mask with a uint-cast 1.

My approach is to drop each cast only where the implicit conversion gives the same type and value, rather than reshaping the code further. I will not rename anything, move the FreeHGlobal cleanup or touch the comments. For the flag getters, I need to check that flags is unsigned, so that masking with an int literal still produces an unsigned comparison and no sign surprises. Each edit should compile to identical IL or at least identical behaviour. A test should check three things: the error, warning and information dialogs still use styles 16, 48 and 64; the flag properties return the same booleans for set and cleared bits; and sector reads still fill buffers of number shifted left by 9 bytes.